The order-status alerts in the store fire from the order-redrive paths (line and sub-line), the general order-status path and the dedicated success and failed status paths. They still go through the plain message-box helper, each gated on `instance.Popup` and carrying a `MultiPopUpCategory`. They should go through the categorized pop-up message path used elsewhere for broadcast alerts, such as the Blu basket rejection warning. Alerts of the same kind across the app should then surface the same way. The message text, category and Important icon stay as they are.

In the store's order-status handling there are five places that raise a user-facing alert when `instance.Popup` is set. Two are in the redrive branches, one with `MultiPopUpCategory.SubLineOrderRedrive` and one with `OrderRedrive`; both format the text as "ReDrive-LID:{lid},Msg:{text},BID:{bid}". The others are the general `OrderStatus` case and the `DedicatedSuccessOrderStatus` and `DedicatedFailedOrderStatus` cases. All five call `UFT_Helper.ShowMessageBox(null, category, text, NorenConstants.IconType.Important)`. The category is the only thing that marks them as broadcast-driven, multi-category pop-ups rather than ordinary dialogs.

The Blu basket rejection handler elsewhere now routes its category-based alert through `UFT_Helper.ShowPopUpMessage` with the same argument shape: a null window, a `MultiPopUpCategory`, the text and an icon. I want these order-status alerts on that same entry point so every categorized pop-up shares one path. I am switching only the calls that pass a `MultiPopUpCategory`. Calls that pass a plain string title, like the access-failure and webview error dialogs, stay on `ShowMessageBox`. The arguments are unchanged, so the text, category, icon and the `instance.Popup` gate all behave as before; only the display helper differs. I still need to confirm that `ShowPopUpMessage` accepts a null owner window. These handlers probably run off the UI thread, so I also need to check that it marshals to the dispatcher the way the old helper did.

Beyond this file, any other caller still passing a `MultiPopUpCategory` to `ShowMessageBox` should probably move too; I will search for them. A test should check that each of the five paths, with `Popup` enabled, raises exactly one alert through the pop-up helper. The alert must carry the right category, the unchanged formatted text and the Important icon. With `Popup` disabled, no alert should be raised.